The DUCP session does not work when the client runs on a host whose default text encoding is not Windows‑1252. On Mono under a UTF‑8 locale, field values like "Jörg" reach the server garbled and server texts come back wrong. The encrypted SSL path and the server character‑set table fail too. The adapter also no longer builds against the current names of the model's message, button, answer and container‑action enums. The wanted outcome is that a full session, from login to end, works the same on any host and locale, with and without SSL.

The adapter turns text into bytes and back with Encoding.Default everywhere. That covers the StreamWriter on the network stream, the login bytes written to the SSL stream, decoding the login answer, the stream length and each simple line, encrypting answer lines, the CharSetReceived table, and the key bytes in SymmetricEncrypt and its receive counterpart. On Windows with a Western locale that happens to be code page 1252, which is what the server speaks. On Mono or newer runtimes, Encoding.Default is UTF‑8. An umlaut then becomes two bytes, and the protocol's one‑byte‑per‑character assumption breaks.

That assumption shows up in places that are easy to miss. The CharSetReceived handler compares srcArray[i - 32] with i for every value above 31. That only lines up if every character in ServerCharSet is exactly one byte. The encryption loop works byte by byte and then calls GetString on the enciphered bytes to build encryptedAnswer. Under UTF‑8, arbitrary byte values do not decode cleanly, so that string no longer carries the bytes that were computed. The key bytes taken from SymetricKey must also match what the server derives. So I fix the encoding to code page 1252 at every one of these points, not just the writer. The stream length parse is only digits, but I switch it too, so that no Encoding.Default is left and nothing depends on the host again.

I could keep a single shared encoding instance instead of calling GetEncoding(1252) at each site. But the calls are scattered and the change is mechanical, so I keep each site a direct replacement. Two things still need a look. First, whether the target runtime returns code page 1252 without a code pages provider being registered; Mono does, .NET Core would not. Second, whether the 1252 decoder round‑trips the few byte values with no defined character, since encryptedAnswer relies on a lossless round trip. Characters outside 1252 typed by a user will turn into a replacement, and I think that is acceptable given what the server accepts.

The model's enums have been renamed, and the other files in this change show the same move, with DataType.Alpha, VisualStyle.V400 and so on. So this file has to follow. MessageType.INFO, ERROR and NONE become Information, Error and None. MessageButtons.NONE becomes None. MessageAnswer NO, YES and OK become No, Yes and Ok. ContainerActionType ZURUECK and WEITER become Previous and Next. The FKT strings sent to the server, PREV and NEXT, and the NO, YES and OK answers stay exactly as they are, so the wire format does not change.

The using for ELVAZO.Resources is no longer needed here, and I drop it. I also fully qualify the parameter of ComposeScreenAnswer as Model.Actions.ScreenAction. The bare name is probably ambiguous with another type in scope, and the rest of the method already uses the qualified Model.Actions names.

A test should run RunTerminalServerSession against a scripted stand‑in server on a UTF‑8 locale, once with SSL and once without. It should enter a name containing an umlaut plus a number and confirm the session. Then it should check three things: the server got the value as the 1252 byte, the confirmation box text returned through RequestScreenEvent contains the name intact, and the session reaches END within a timeout instead of hanging.